The nesting command and the support edit command fail because the main window does not answer the calls they make on it. They query whether a view is needed, reset to the default state and add a static page. The main window should support these calls so both commands work.

MainForm already passes some calls to the tool host. Workspace returns AppHost.GetToolHost().workspace, and RefreshSolution calls CloseActiveTool. The nesting command asks the window whether a view of a given type is needed. The support edit command has two steps: it goes back to the placeholder mode, then makes its editor the active tool. MainForm has none of these names. The logic already exists elsewhere. ClearToolIfNotOfType<T> and ActivateTool are on the tool host, and AppSettings.ResetTool does the reset. So I am adding thin one-line forwarders, matching the existing ones, rather than copying logic into the form.

NeedsView<T> passes its boolean through unchanged. ActivateDefaultState calls AppSettings.ResetTool. AddStaticPage passes page, node and the replace flag straight to ActivateTool. The tool host is also gaining similar aliases, CanShow and HasMesh, so other callers can probably use those directly. A test should check that NeedsView returns the tool host's result, and that AddStaticPage passes the replace flag through unchanged.